In the register-config panel, searching twice in a row leaves the row from the earlier search still selected next to the new match. Each search should end with only the row it found selected, so the user can tell which register the search located.

Right now the search handler walks the grid rows. When a row's Tag equals RegConfigUtil.ngAdrOffset plus the row offset, it sets row.Selected and scrolls that row into view with FirstDisplayedScrollingRowIndex. Setting Selected on its own only adds a row to the selection and never moves the current cell. So after a search for VRTC_CFG1 and then one for VRTC_CFG0, both rows stay selected. I plan to set grid.CurrentCell to the row's first cell before setting Selected. Moving the current cell is probably what makes the DataGridView clear the old selection in row-select mode. It also puts keyboard focus on the match, which a plain ClearSelection call would not do.

The test should search for VRTC_CFG1 and then for VRTC_CFG0 in the same panel, and assert that SelectedRows holds exactly row index 0. It goes just before the existing VSB_PAGE2 search check, which stays as it is.